When a device reply contains an empty frame such as '{}' followed by a real frame, the response parser cuts the following frame at the wrong place. Its payload comes back wrong. Every frame should be cut exactly at its own '{' and '}' so that the packets after an empty frame are read correctly.

The parsing loop in the response handling walks the whole reply once and cuts it into frames delimited by '{' and '}'. iLength is meant to reach n + 2 for a frame of n payload bytes when its closing brace is found. Right now iLength counts bytes since the last emitted frame. Lengths 0 to 2, such as an empty '{}' or a stray delimiter, emit no packet and do not reset the counter. Those bytes then carry into the next frame, which is measured too long and sliced wrongly.

The cleanest fix is to set iLength to 1 wherever a new opening '{' is recognised, both at index 0 and right after a '}'. The count then always starts at the frame's own opening brace. This avoids patching every no-packet path to reset the counter. The comments describing iLength need to match. The other start-of-frame branch, the one following '}' plus two 235 bytes, probably deserves a look too.

A test should have the crafted device reply with an ack, an empty payload, and then a real node frame. It should assert that packets[1] carries exactly that frame's payload.